Several common operations in the Utility helpers are awkward to call. There is no way to set a Vector3 component by named axis, and no quick way to pick a random element from an array. FadeGUIElements requires a duration and a delay even for a plain fade. GetArrayFromString cannot be called directly on a string. Call sites should become shorter and clearer.

Today Utility offers SetAxisValue on a Vector3 only through an int index, so callers holding an Axis value have to cast it themselves. FadeGUIElements takes duration and delay as required parameters. GetArrayFromString is a plain static method that takes the string as its first argument. I want to add an overload that takes Axis and forwards to the int version with (int)axis. That way the behaviour stays in one place. This assumes Axis's underlying values line up with the component indices the int version expects, which I still need to check. GetRandomElement uses UnityEngine.Random.Range(0, array.Length). The int overload's upper bound is exclusive, so every index can come up. An empty array still throws, which is fine for a one-liner helper.

I plan to give FadeGUIElements defaults of 0.3f for duration and 0f for delay, so existing callers that pass both keep working. Adding `this` to GetArrayFromString doesn't break static calls, though a null string would now be reached through extension syntax. A test should pin down that the Axis overload matches the int version, and that GetRandomElement only returns elements that are in the array.